On the export bond detail entry, several fields that must always be filled can currently be saved empty. These are the bond number, the manifest number, the loading/unloading place numbers (from and to) and the item number. Today they only check character content. A detail line can therefore be stored without its identifying references, which leaves bond records incomplete and hard to trace. The fields should be required on save, the same way their companion name fields and the driver fields already are.

In the validation setup for the export bond detail panel, each sp1 control is registered with CV1 and given a ValidationType. Most of them already use NotNullOnSave. That includes the driver fields, the bond date through SetValidationDtp, the count, and the name fields for the from/to place and the item.

The exceptions are the reference number fields. sp1txtTrnsBonExpDBonNum and sp1txtTrnsBonExpDMnfstNum use OutSpecialChar. sp1txtTrnsLdUnldNumFrom, sp1txtTrnsLdUnldNumTo and sp1txtTrnsItmNum use OutBlockChar. As far as I can tell, those types only restrict which characters may be entered and do not force a value on save. That is how blank references get through. The load and unload weights stay on Integer, and I am leaving them as they are.

I am switching those five to NotNullOnSave so they line up with their neighbouring name fields. It looks like each control takes one validation type in this call, so I think this drops the character restriction. That is probably acceptable, because the number fields are normally filled from lookups, but I still need to check whether SetValidation can stack several types before I rely on that.

The invoice detail screen is being adjusted alongside this. Its number fields move to Integer or Numeric, and its search grid modes change. Those are that screen's own concerns, and I am not mirroring them here.

A test should open the export bond detail entry and try to save with each of the five fields empty in turn. Each attempt should be blocked by CV1. When all five are filled, the save should go through as before.